The message detail code that decides whether the tracking pixel is shown with other blocked content no longer builds. It still calls the licensing feature check with a named argument that the check no longer accepts. The file needs to compile again, and this check must stay silent: no prompt while a mail is being rendered or its content unblocked.

In two places, during display setup and when the user allows unsafe content, the code asks `Program.LicensingManager.IsFeatureRestricted` about `MailTracking`. It passes `signalRestriction: false`. If the answer is restricted, it sets `DisplayTrackingPixel` on the display info. The named argument no longer matches the method's parameter, which is now `showDialog`, so the call fails to compile. Other call sites in related files are being brought in line with current signatures in the same way: named arguments renamed or dropped. That points to an API rename, not a change in behaviour.

The smallest correct fix is to keep the call and pass `showDialog: false`. Dropping the argument is not an option, because the default would probably allow a dialog, and these checks run while content is rendered. The file also needs `using MailClient.Utils`, probably because a helper it uses now lives in that namespace. I should confirm which one. A test should pin down two things: the tracking pixel is shown with blocked content only when `MailTracking` is restricted, and neither path raises any UI.